When confirming a scanned bonus code fails, the user cannot retry by scanning the same code again. The scanner ignores it because it matches the last scanned code. A failed confirmation should let that same code be scanned again, consistently across all scanner pages.

Today ScannerView_OnScanResult drops any result whose text equals previousResult. Nothing on this page ever clears that field. The check exists because the scanner reports the same code on every analysed frame while it stays in view. The side effect is that once a confirmation fails and the error alert is dismissed, scanning the same code again does nothing. The only way to retry is to scan a different code first.

I'll clear previousResult only on the failure branch, after DisplayAlert has been awaited. This keeps frame de-duplication working while the request is in flight and while the alert is open. I won't clear it on every result, because that would bring back repeated triggers. On success the page navigates away, so clearing there isn't needed. The other scanner pages have the same pattern, so they get the same reset. The comments describing "never reset" also need updating. A test should scan a code that fails, accept the alert, scan the identical code again, and expect the error alert a second time. That proves the retry reached the server.